In the account enquiry, choosing "<All Ledgers>" in purchase mode finds nothing useful. It only ever searches sales ledgers, so suppliers such as SUPP01 never come up, although picking the purchase ledger itself finds them. The all-ledgers search should follow the chosen mode: every sales ledger in sales mode, every purchase ledger in purchase mode.

When mstrSearchLedger is "ALL", the lookup query leaves out the single-ledger match. Instead it adds a WHERE clause on the ledger type, and that type is the literal 'S'. The clause is L.LEDGER_TYPE when mdl.DreamVersion is 0 and L.TYPE otherwise. With rbPurchase checked, the all-ledgers lookup still returns only sales-ledger accounts. That matters more now because the form reopens in the mode it was last closed in, so users can start in purchase mode. I'll swap the literal for a new parameter, @LedgerType, in both version branches. Then I'll supply it next to @Company, @Ledger and @AccountCriteria: "P" when rbPurchase.Checked, "S" otherwise. Since the command already always supplies parameters the built SQL may not use, one more unused parameter in the single-ledger case changes nothing. I'll update the comments to match: the one about "three parameters", and the one describing "ALL" as type 'S'.

A parameter keeps this consistent with how the statement already takes its other values, and it means one SQL text serves both modes. I'm assuming purchase ledgers carry type 'P' in both schema versions. That is probably right, but I should check it. For a test, I'll turn the purchase-mode search into a theory over "PL" and "ALL". Both must return only SUPP01 for the search "SUPP01" and fill in the summary name "Supply Co Ltd". After that, the test puts the form back into sales mode.